The flyer marker on the situation display is clamped to the wrong vertical band whenever the display's vertical scale is not 1. Its position is scaled vertically before the clamp, but the field rectangle it is tested against is not, so the marker can stop short of the field edge or run past it. The clamp should use the same vertical scaling as the marker. This file also needs to keep compiling now that the guidance core's shared environment, conversion and reference-comparer types go by new names.

Right now the clamp block reads `field_px` into fx0, fy0, fx1 and fx2 exactly as stored. From the comment I am adding, Px multiplies the flyer's y by TJ_V_SCALE. So the position is in scaled pixels while the band it is compared against is in unscaled pixels. The two only agree when TJ_V_SCALE is 1. I could divide y back before the test, but then the clamped y would also need rescaling before it is used. The simpler fix is to scale the band where it is read: multiply the entries at indexes 1 and 3 by TJ_V_SCALE and leave the horizontal entries at 0 and 2 alone.

The bugHalf margins come from TJ_FIT_IN, TJ_BUG_OFF_X/Y and TJ_BUG_W. Those look like fixed sprite sizes, so I leave them unscaled. Whether the vertical ones should follow the scale still needs a look against how the bug sprite itself is drawn. Any other place that reads `field_px` for vertical tests should probably get the same treatment, and I should check for one.

The guidance core's types are being renamed: the environment is now TdEnv, the conversions Tdm, and the reference comparer TdRef. I add `using` aliases so TjEnv and Tjm still resolve. I switch the Last and Pend dictionaries to the TdRef comparer. The other files that use these names need the same aliases. A test should set TJ_V_SCALE to something other than 1 and check that a flyer beyond the field clamps exactly to the scaled top and bottom edges minus the margins, while horizontal clamping stays the same.